When an effect taps a creature that is still tapped from being summoned, it stays flagged as summoning-tapped, so a later MakeReady wrongly untaps it. An effect tap should always override the summoning tap, even when the creature is already tapped.

In EffectPrimitives.Tap, the method returns early when creature.IsTapped is already true. That early return is meant to skip a second CreatureTapped event. But the line that clears TappedBySummoning comes after the guard, so it only runs for creatures that were untapped. A freshly summoned creature is already tapped with TappedBySummoning set. An effect tap on it therefore changes nothing, and MakeReady probably still untaps it later, which undoes the effect.

The fix is to clear TappedBySummoning before the IsTapped check. I keep the early return so that a creature tapped twice still emits only one CreatureTapped event. A test should summon a creature, apply an effect tap while it is summoning-tapped, and check two things: that no extra CreatureTapped event is emitted, and that the creature stays tapped after the MakeReady path runs.